A file in the SoundHound gameplay namespace still imports the dialogue services, the SDK entity-component settings and the shared dialogue providers, even though the gameplay code no longer relies on them. Its imports should list only what the file actually uses, so its real dependencies are clear.

The file currently pulls in `CYDAVIK.DialogueServices.V1.Interfaces`, `CYDAVIK.GameSdk.V1.Implementations.Settings.EntityComponentSettings` and `CYDAVIK.Mastery.Reading.Shared.V1.DialogueSystem.DialogueProviders`, alongside the GameSdk interfaces, KrakenIoc, logging, the SFX and VoKeys namespaces and Newtonsoft.Json. As the SoundHound data moves into its own payloads, services and world data, these three look like leftovers. Stale imports suggest a coupling to the dialogue system that is probably no longer there. I drop only these three and leave the rest, because the SFX and VoKeys keys, logging and JSON attributes are plausibly still used here. A blanket IDE cleanup across the project is not what I want, since it would touch unrelated files.

Before removing them, I need to check that no simple type name or extension method in the file resolves through these namespaces. Dropping one could then change behaviour silently rather than fail the build. The check is that the project compiles and the file's runtime behaviour is unchanged.